The property-grid editor types are being renamed to clearer names. TextEdit, ReorderEdit and Icon each become a name that says which editor or dialog opens. The custom explorer class still points its Description, XML Definition, Items and Icon fields at the old names. Once the rename lands, those references will no longer compile or resolve to the right editors. Every field in this class should keep opening the same editor it opens today: multi-line text for the two text fields, the ordering dialog for Items, and the drop-down icon picker for Icon. Nothing else about how the fields behave should change.

This class describes its design-time fields with AlfaDMember attributes. The DesignEditorType argument picks a member of AlfaPropGridEditorTypes. Four fields rely on it. The comment field ("Description") and the xmlDef field ("XML Definition") use TextEdit. The items field uses ReorderEdit, and its doc comment says order is kept by OrderedNameList. The icon field uses Icon, with EditStyle "DropDown" and HasPicture. The enumeration members are being renamed across the codebase, so these references have to follow. The other attribute files get the same treatment, which confirms the mapping: TextEdit becomes TextEditor, and ReorderEdit becomes OrderObjectsDlg. The small drop-down icon editor becomes IconSelector, kept apart from the large-icon one, which becomes SelectLargeIconDlg.

I only swap the enum member. Every other named argument stays as it is: the display name, the second argument, Description, EditInExpand, IsEditable, ShowInExpand, EditStyle, HasPicture and HasConverter. The icon field needs care. The Icon editor and LargeIcon editor have both been renamed, and the doc comment says this field deliberately uses Icon rather than Icon32. So it has to map to IconSelector, not SelectLargeIconDlg. The doc comment on the icon field still speaks of "the Icon editor" and may want rewording later. The items field stays non-editable and hidden from the expanded view; only its editor name changes.

The compiler catches any leftover old names, but only in files that are rebuilt. I still need to search the whole project for remaining uses of the old member names. Stored designer metadata, reflection, or string lookups may key on the enum member names, and I need to check for those. A useful test loads the attribute metadata for this class and asserts the editor type of each of the four fields. In particular it should confirm that icon still resolves to the drop-down small-icon editor.